The tests for the level-one dependency setting check only an internal lookup with the setting switched on. They never show what a user actually gets when listing a map's dependents, and they never cover the setting switched off. The logging test also depends on how many upload-task entries worker threads write, which ties it to upload internals instead of the on/off switch. The tests should instead check the visible dependents listing in both modes, and check logging only by whether a logged call appears.

Right now ResolveLevelOneDepLimitsTheDependentsLookup calls setResolveLevelOneDep(true) on the PutChain fixture. It then asserts that CQConnectorInterface.CheckandGetFMDependants on /content/dam/a.ditamap returns two entries. That only covers a helper's count, and only in one mode. What a user sees comes through CRXNodeShowDependents, which writes an XML result file with node elements. I want the test to read that output through Cq.OnDisk and compare the sorted node names. With level-one on, only "b.dita" should appear. With it off, the chain should resolve further to "b.dita c.dita". A Theory with two InlineData rows covers both modes in one method. Sorting the names keeps the comparison independent of output order. The third argument to CRXNodeShowDependents stays false. The finally block still resets the setting to false so other tests are not affected. Parsing the output needs System.Xml.Linq in this file.

The logging test currently uploads forty files and counts "{RunInternal} CQUploadTask" lines, expecting 40 when logging is on and 0 when it is off. That fixes the exact wording and number of worker-thread log lines, which is upload detail and not the logging switch. The marker check is enough here: with SetLogging(logging) set, a PathExist call on the marker either shows up in the log files or does not. So I drop the upload and the count and keep Assert.Equal(logging, log.Contains(marker)).

Related suites are being trimmed the same way. That means removing mixin and primaryType assertions and adding coverage for program startup and the custom package version. Whether those other files keep all their remaining asserts still needs a look.